When the test host presses a pad's trigger button (L2 or R2), the game only sees the button change and never sees the trigger axis move. Steering that reads the trigger axis gets nothing, so a test like "press 1 R2" cannot make the kayak turn. While the trigger is held, the simulated trigger axis should read fully pressed.

The press helper in Host sets two key codes while the button is held: the "any pad" code at 330 + k and the pad's own code at 350 + (pad − 1) * 20 + k. It runs the engine for the requested seconds, then releases both and steps once. A real pad also reports its triggers as axes, and the kayak's turning probably reads those axes (LT and RT). A simulated press of button 12 or 13 therefore leaves the steering at rest. I want the new KayakTests check, where pressing R2 for 0.5 s makes Direction greater than 0.5, to pass.

I don't want to touch the game's input reading. The host already has Stick(pad, axis, value) for the "stick" command, so for k == 12 I drive LT and for k == 13 I drive RT. I set the axis to 1 together with the keys and back to 0 together with them, before the final Step, so nothing is left held. I am assuming 12 and 13 are the L2 and R2 indices in the button table, and that still needs a check. Other buttons keep the same behaviour. The test should check that the right trigger alone turns the kayak right.